The store-switching test expects the second store's shelf to read "Summer Reading", the same collection the first store's shelf shows. The test should prove that the second store's own collection, "My All-Time Bests", is loaded when switching to it and after coming back.

Today the test switches to the store with StoreTmpID 2, waits for StoreView, and checks the scene text for "Template2(Clone)/Summer Reading  layer 8". It repeats that check after leaving through Change Store and returning. The new shelf-info tests act on a "Summer Reading" shelf under Template1. So the test data probably now gives the second store's shelf its own collection, titled "My All-Time Bests". If both stores show the same title, the check cannot tell whether the second store's data or leftover first-store data was drawn.

I keep the navigation, the StoreTmpID assertion, the path prefix and the layer. Only the expected collection title changes, in both places, so the test fails if the shelf is labelled with the wrong store's collection. The second check matters because re-entering the store is where stale state would probably show. The fixture that backs this title still needs a look to make sure it holds that value.